The concrete atomic component types, such as ComplexDeviceDriverSwComponentType and its siblings, derive directly from ARElement. Code cannot treat them uniformly as atomic or software component types, and ports and internal behavior end up duplicated per type. They should share a common base, as the AUTOSAR hierarchy does.

Right now IComplexDeviceDriverSwComponentType extends only IARElement, and the class derives from ARElement. The same holds for the application, ECU abstraction, NV block and sensor/actuator types; the service class also derives from ARElement, but its partial file already declares IServiceSwComponentType as extending IAtomicSwComponentType. Ports and internal behaviors are hand-written per class in partial files, so the service type carries its own portsDescriptor and internalBehaviorsDescriptor. Nothing lets a caller reach Ports or internal behaviors through one type. The fix is an abstract SwComponentType over ARElement that owns PORTS and their XML read/write. Below it sits an abstract AtomicSwComponentType that adds INTERNAL-BEHAVIORS. Each concrete type then derives from AtomicSwComponentType and its interface from IAtomicSwComponentType. I prefer this to copying the partial file into every type because the XML handling stays in one place.

Every sibling type has to change the same way. The old per-type partial for ServiceSwComponentType gets turned into the shared base, and its duplicated interface redeclaration goes away. The constructors that take a BaseElement owner probably need to chain to the new protected (name, owner) constructor; I still need to check that. Because DataContract uses IsReference, serialization should be checked for field name clashes. Tests should round-trip PORTS and INTERNAL-BEHAVIORS for each concrete type, including the split-carrier case, and confirm each type can be cast to IAtomicSwComponentType.